The Helios dossier list no longer works with the shared list base components. The shared generic list now supplies the hosting page itself, and its refresh parameter now passes back an argument of type object. Our Helios list still declares its own cascading page and still hands over a plain, argument-less callback. The list should render again and the refresh after an action should still reach ActionTermine with the updated dossiers. Page-specific features must keep working against the Helios page type.

Today the Helios ListeDossiers subclass declares a private Page property marked [CascadingParameter] and typed as Pages.PageBase. The shared base class Partage.Composants.Listes.ListeDossiers<Dossier> probably now declares its own cascading Page. Blazor rejects a component hierarchy with two parameters of the same name, so the subclass must stop declaring one. I still want the narrower Helios type wherever the subclass uses Page, so I hide the base member with a `new` read-only property that casts base.Page to Pages.PageBase. This keeps every existing use of Page compiling unchanged. The cost is that the cast throws if the list is ever hosted by a page that is not a Helios PageBase. I need to check whether it can be null before the cascade arrives and whether all hosts derive from that type.

In the manual BuildRenderTree, parameter 3, OnActualiser, is built with EventCallback.Factory.Create(this, lambda) and wrapped in TypeCheck<EventCallback>. That produces a non-generic EventCallback. If ListeDossiersBase<Dossier> now declares OnActualiser as EventCallback<object>, Blazor fails when it assigns the mismatched value at runtime, not at compile time. I create it with Create<object> instead, so the lambda receives the argument directly and still casts it with `as List<Dossier>` before calling ActionTermine. I drop the TypeCheck wrapper rather than retarget it. If the payload is not a List<Dossier>, ActionTermine receives null, so I should check how it handles that.

A test should render the list inside a Helios page and confirm that it mounts without a duplicate-parameter or cast error. It should trigger an action and assert that ActionTermine gets the refreshed list. Other Helios subclasses of the shared list probably need the same two adjustments.